Nothing tests that clicking the licence line at start opens the licence dialog, or what happens when a renewal gets no answer. When activation fails, the user should see a no-connection message and keep exactly the licence they already had.

The start test already checks that the app opens on the myDATA page and that the breadcrumb reads "myDATA". I extend that same test rather than adding a new one, because the main form and services are already running there. I keep a reference to s.License first. Then I queue an async dialog handler with Dialogs.Expect. It types a key, clicks _activate, and waits through Harness.Until for the _message label to start with NoConnection. I still need to check where that constant lives. I catch the TimeoutException so that, after cancelling the dialog, the real assertion can report the text that was actually shown, instead of a bare timeout.

The label has no PerformClick, so I raise its OnClick through Harness.Call. At the end I assert Assert.Same on the licence, not just equality. That pins down that a failed renewal leaves the licence object in place and does not replace it with an equal copy. If the dialog ever hangs, the harness now closes open forms, so later tests are not blocked.